When a push scan saves an HTML file, the user should get the completion notice that explains the HTML was turned into RTF. The progress handler looks for that event with a legacy combination: a finished job state, an output job kind at the begin-execute stage, a notify event, and an event-value metadata key. That probably does not match how the save-to-local job reports the case. Those legacy enum aliases are also being retired from the workflow library. The HTML notice needs to keep working against the current job states, kinds, stages, event types and metadata keys.

Right now the HTML check sits under `JobState.FINISHED`, which is only an alias for `Complete`. It requires `JobKind.OUTPUT` (an alias for `Output`), `WorkflowStage.BEGIN_EXECUTE` (an alias for `Execute`), an event of type `NOTIFY`, and a match on `MetadataKey.EVENT_VALUE` against `PushScanSaveFileExecutor.JobEventValue_UnsupportedHTMLPassed`. A completed-state report that also carries a begin-execute stage and a notify event is an odd combination. So `htmlRequested` probably is not set where the save job actually raises it, and the HTML-to-RTF message does not appear.

Keeping the aliases alive would only hide the mismatch, so I'm removing them from the WF enums and rewriting the check against the real vocabulary. The case becomes `JobState.NotifyEvent`. The job kind becomes `SaveFileToLocal`, since only the save job emits this value. The stage becomes `Execute`, the event type `Warning`, and the key `MetadataKey.WarningsOnJob`. The null check on `Metadata` and the `ContainsKey` guard stay ahead of `GetValue`, so a warning without that key is ignored. I still need to confirm that `PushScanSaveFileExecutor` really publishes the value as a warning under `WarningsOnJob`. If it does not, the executor has to change with this. I also need to check that no other case in this switch already handles `NotifyEvent`.

Any other code that uses `FINISHED`, `BEGIN_EXECUTE`, `OUTPUT`, `NOTIFY` or `EVENT_VALUE` will stop compiling, so those uses must be found and moved over as well. A test should feed a `NotifyEvent` progress from a `SaveFileToLocal` job at `Execute`, with a `Warning` carrying the unsupported-HTML value, and expect `htmlRequested` to be true. It should also check that a different job kind, stage, event type or metadata value leaves `htmlRequested` false.